Invite-link notifications never reach anyone. When an InviteLinkMessage is handled, the invite email is built with a subject, body and sender taken from the customer's notification user, but then nothing is done with it. It also has no recipient. The invited person, or the inviting user when no target user is given, should actually receive the invite mail. It should come from the company's configured notification sender and go through the normal outgoing mail path. Sharing a document or project by invite link is useless if the link never arrives.

Right now Handle resolves the customer's notification sender, returns early if there is none, and then calls GetSendEmailMessage(message, customerUser). It throws the returned list away. That method builds a single EmailMessage with Subject, HtmlBody and From, but it never sets To. So there are two gaps. The message has no addressee, and nothing ever hands it to a sender. The comment on recipient says it is used only to pick the customer whose culture is the last fallback, which matches that half-finished state.

For the addressee, the code already computes recipient as message.ToUser ?? user. I want that same user's email in To, as a single-element list. That keeps the language fallback and the addressee consistent. I'll update the comment so it says the recipient is the mail's addressee, whose customer's culture is the last fallback.

For delivery, I'd rather not call SMTP directly from the handler. The outbox service, IEmailMessageOutboxService with EnqueueSmtpSend, is the path that carries retries and tracking. It takes a MimeMessage, so I also need IMimeMessageBuilder to convert each EmailMessage. Both come in through the primary constructor and are stored in fields alongside the existing dependencies. The DI registrations probably need a look to confirm both interfaces resolve in the processing host. For each built message, the request gets EmailId set to customerUser.Id, CustomerId set to message.User.CustomerId, and Type set to EmailMessageSendType.Notify. I loop over the list even though it holds one message, since the method's contract is a list. Adding the Contracts.Emails and Services.Emails.Entities usings brings in the request and enum types. The other handler variant needs the same treatment, with To taken from (message.ToUser ?? user).Email.

There are edge cases. If ToUser is supplied without a stored user record, only its Email matters for the addressee, which is fine. The missing-sender early return stays as it is. Exceptions from the builder or the outbox land in the existing catch and get logged rather than crashing the consumer. CustomerId comes from the inviting user, not from ToUser. That is right for choosing whose SMTP settings send the mail.

A test should go end to end. Register a company, save SMTP settings pointing at a local mailbox such as alice, and publish an InviteLinkMessage with a LinkItem and a ToUser whose address is unique, for example bob+invite-… at the local domain. Then wait for the mail in bob's mailbox. It should assert the mail arrives at that address and that From is exactly the configured notification sender's address. That pins down both the recipient fix and the use of the customer's notification user.